The device model has no access to the DvnEx, ShlsRemote and TelemEasy configuration blocks. A device that carries them cannot be configured through the object model or round-tripped through the saved XML configuration. Each of these three blocks should be reachable from the device the same way TelemEx and the other blocks are. They should be created on demand and survive saving and loading, so their settings can be read, edited and written back.

The device class exposes each block through an XmlIgnore-ed typed property that casts the result of GetBlock for a given DeviceBlockBaseTyp and stores through SetBlock. It also has a switch that creates the concrete block object for each type, and it currently ends at TelemEx. There is no accessor for DvnEx, ShlsRemote or TelemEasy and no case that builds them. Asking for one of these types therefore probably yields nothing usable. I will follow the existing pattern: three more typed properties, and three more switch cases that create the new block classes. A generic lookup the callers cast themselves would break with how every other block is reached.

The base block class needs XmlInclude entries for the three types so polymorphic serialization can handle them. The enum members and the block classes themselves, with their size, read and write commands, also have to exist elsewhere. Whether the block table holds entries for them still needs a look. A test should check that asking the device for each new type returns an instance of the right class. It should also check that a configuration holding these blocks survives an XML round trip.